The beacon page's code in MainWindow uses field and method names that have nothing to do with what they hold or do. The map is called chartView. The index of the chosen session is elapsedTicks. The follow-the-beacon flag is isFirstPage, and its button is bannerLine. The status and position cards are probeJob and fetchJob, and the handlers carry names like OnSettingsClosedAsync and ToggleRecording. This misleads anyone who reads or tests the page. Rename these so each name says what the thing is, with the page's behaviour unchanged and the tests reaching the same members by their new names.

Right now the beacon page keeps its map in a field called chartView. The index of the selected session lives in an int called elapsedTicks, which starts at -1 and stays there while the map follows the live track. Whether the map follows the beacon is a bool called isFirstPage. The header button that toggles following is bannerLine, and the first two stat cards are probeJob and fetchJob. The timer tick handler is OnSettingsClosedAsync, even though it is a synchronous poll tick, and the list selection handler is OnProfileChangedAsync. Following is flipped by ToggleRecording and stopped on zoom by StopRecordingIfIdle. The doc comments already describe the real meaning, for example "isFirstPage: the map follows the beacon" and "The chosen session's place in the list", so the names and the comments disagree.

I am renaming along the lines the comments already set. chartView becomes beaconMap, elapsedTicks becomes chosenSessionIndex, and isFirstPage becomes isFollowing. bannerLine becomes followButton, probeJob and fetchJob become statusCard and positionCard, and the handlers become OnPollTimerTick, OnSessionSelectionChanged, ToggleFollowing and StopFollowing. OpenRouteInBrowser becomes OpenBeaconPage to match its menu label. ShowHelpAsync loses the Async suffix, since it is an expression-bodied void method that discards the task. In DelegateCache, CoordinatePointAlt becomes ArrayToGeoPoint, because it just turns a double array into a GeoPoint. The comment on isFollowing changes with it.

I could have added comments and left the names alone. But the tests reach these members by string through window.Get<T>("..."), so the names are part of how the page is checked, and misleading ones spread into the tests. A rename with no logic change is the smaller risk. Every condition stays as it is: the chosen >= 0 guard, the again check, the removed-items branch that resets the index to -1 and posts ApplyRouteData, and the label built from Strings.gG() plus gH or gg.

The rename has to reach every other place these names appear. That includes the page builder, which assigns currentRouteId and resets the index. It creates the record action with ToggleFollowing, wires ShowHelp, stores followButton, builds the cards and subscribes StopFollowing to zoom changes. That builder also reads a flag I am calling demoBeacon, in place of isUpdate, which probably needs its declaration changed wherever it lives. OnPollTimerTick and OnSessionSelectionChanged are probably hooked up by name somewhere, such as a timer Tick or a SelectionChanged subscription, and those places still need a look. The same goes for OpenBeaconPage's definition and any other caller of DelegateCache.CoordinatePointAlt. The maps page in the same partial class gets similar renames, which I handle alongside.

The reflective lookups are the edge case here. A missed string in a test would fail at runtime, not at compile time. Any XAML or name-based binding to chartView or itemList needs checking too. itemList keeps its name.

The beacon tests should switch to "statusCard", "beaconMap", "chosenSessionIndex", "followButton" and "isFollowing". They should keep pinning the same behaviour. After loading, the status card and distance card show the expected text, and the live view has one line of three points with Start and BeaconSos markers. Choosing a session shows Start and End. Clearing the choice sets the index back to -1 and restores the SOS marker. A zoom stops following and flips the label to gG plus gg, and clicking the button turns following back on.